The Shell test harness that runs the program in its own application domain loses messages and hides failures. When a test waits for one kind of message bag, every other bag that arrives first is thrown away, so a later wait for that other kind fails even though the program sent it. A failure inside the domain also comes back without what the program said. There is no good way to wait for work the program does on its own threads, such as writing a diagnostic report file. End-user error reports are not collected at all. The new SPEAK 810 tests need all of this to be reliable.

Today RunningProgram collects every bag the mediator delivers into a BlockingCollection, and Next<T> takes bags off it one by one until it finds a T that matches or 20 seconds pass. TryTake removes each bag it looks at, so a CreateOrUpdateDeviceDataModelMessageBag taken while waiting for something else, or a T that does not match, is gone for good. That works while a test only ever asks for one kind of bag. The SPEAK 810 tests do not. They wait for a device to appear, send a settings read, wait again for a model whose settings read back, and then look at other kinds of bags. Each earlier wait can eat the bag a later one needs, and which bag gets eaten depends on thread timing.

I want bags kept, and each type read in arrival order from where the last Next of that type stopped. A plain List<object> under a lock holds everything, and a Dictionary<Type, int> holds one cursor per type. Next<T> scans forward from that type's cursor. On a match it moves the cursor just past the match. When nothing matches, it moves the cursor to the end of the list and waits on the list's monitor until a new bag is pulsed in or time runs out. The limit stays 20 seconds, and the same "No ... came" failure stays. I thought about putting unmatched bags back into the blocking collection, but that breaks arrival order and still mixes the types in one queue. Per-type cursors are simpler to reason about. To use `as`, T now needs a class constraint. All the sinks go through one Collect(object) that adds the bag and calls PulseAll.

One choice stands out. A T that does not match is skipped for good, and only bags of other types are left for later. That fits how the tests read: they ask for the next model that satisfies a condition. Cursors are keyed by exact type, so waiting on a base type keeps its own cursor, apart from those of its subtypes, though `as` lets it see their bags. That is fine for the concrete message bags here.

Failures are the second problem. Run hands a CrossAppDomainDelegate to DoCallBack. An exception thrown in the program's domain has to cross back, and if its type cannot be serialized or loaded in the test domain, the real message is probably lost. I wrap the scenario in a small serializable class. Its Run catches any exception and rethrows a plain Exception carrying e.ToString(). The stack trace and inner exceptions then always come back as text.

Third, some effects show up only on disk, written by the program's own threads. An example is the diagnostics zip the SPEAK 810 test asks for. A static WaitUntil polls a condition every 50 ms for up to 20 seconds. It treats an IOException as "not yet", because the file may still be open for writing. It fails with its own message if the condition never holds.

Finally, the SPEAK 810 tests send RequestSettingReadMessageBag with ReportEndUserError set, so ReportEndUserErrorMessageBag needs a sink like the others. What the tests should pin down: bags of one type stay available after waiting on another type, Next returns bags of a type in order, and a failure inside the domain reports its original message. They should also check that waiting on a file being written neither throws early nor hangs past the limit.